The null checks on the request URL in TormeraServerBaseAPI's Request and RequestAsync are written as `(Uri)null == requestUrl`, with a redundant cast and the operands reversed. They should read naturally, like the cleanup of needless casts elsewhere in AutoRipContext, without changing behaviour.

Both Request and RequestAsync clear Error and then test `(Uri)null == requestUrl`. If that is true, they log "TormeraServerBaseAPI: RequestURL is null !!!" at error level and return. The cast adds nothing, because requestUrl is already typed Uri, so `requestUrl == null` resolves to the same Uri equality operator. The reversed "Yoda" order only guards against accidental assignment, and C# already rejects that in an if condition. This fits the wider cleanup that drops redundant int casts, a delegate cast and an `as` cast, and replaces a magic stop code with a named enum value.

I am keeping `==` rather than switching to `is null`. The operator path is the one the current code already uses, and it matches the surrounding style. A null URL still returns early after logging, and a non-null URL proceeds as before. A test should pass null to both methods and check that each returns without throwing and that Error stays null.